The test helper that answers dialogs for the form tests has three problems. If a dialog appears that no handler covers, the test hangs for ever instead of failing. The helper also answers any open form in the process, so form tests can interfere with tests in other classes running at the same time. And when it dismisses a message box, it records only the caption, such as "Error", so a test cannot tell which error came up. Tests should fail quickly when a dialog is left open, and should only touch their own forms. Recorded messages should include the box's text.

Right now DialogDriver hooks Application.Idle. On each idle pass OnIdle copies Application.OpenForms, skips forms that are invisible or already handled, and treats any form whose type name contains "MessageBox" by adding f.Text to Messages and setting DialogResult.OK. Other forms go to the registered On handlers. Nothing ends a modal dialog that no handler takes, so such a test hangs. The driver also assumes every open form belongs to it. Once other test classes create forms in parallel, that assumption breaks. Finally, f.Text on the runtime's message box is only the caption. The disbursal test can only assert "Error", which would still pass if the wrong error came up.

For the hang I'll add a WinForms Timer of 30000 ms, started in the constructor and stopped and disposed in Dispose. On each tick it sets DialogResult.Cancel on every form the driver owns and records a TimeoutException naming the form type and caption. It records only the first failure, so Dispose still rethrows it as "A dialog action failed". I'm using a UI timer rather than a threading one because it fires on the pumping thread, where setting DialogResult is legal, and it runs while a modal loop is active.

For ownership, I'll capture the constructing thread. Both handlers will then go through one helper, Mine, which returns nothing when called on another thread. It keeps only forms that are Visible and do not need Invoke. The Visible check moves into that helper, so OnIdle only has to skip forms in done. As a second safeguard, FormTests also goes into a "Dialogs" collection, so xUnit doesn't run it beside other tests that share that collection. Other dialog-driven classes probably need the same attribute; that needs a look.

For the text, the message box keeps its body in a private instance field, msgbox_text, which I read by reflection. I'll append ": " plus that value when the field exists and leave the caption alone when it doesn't, so another runtime doesn't break the helper. The disbursal test then has to expect the full line, "Error: The disbursal percentage for the ultimate beneficiaries must total 100%". That pins both the caption and the exact validation message. To cover the watchdog, a test should open a dialog with no handler and check that it closes and that Dispose throws with a TimeoutException inside.